When a door is picked in the door picker, the door's group description comes out wrong or empty. The picker looks up the group by its ID and takes the description from the second field of each door-group row. GetAllDoorGroup puts parentid in that position, so the lookup returns the parent's ID instead of the group's name. Each picked door should carry its own group's name. The other users of the door-group list should keep working as they do now.

GetAllDoorGroup returns one wide table that serves several callers. Most of them read columns by name: id, parentid, name and permission for the tree, doorGroupID and doorGroupname for DoorTree, FKIdDoorGroup for the panel, and the DOOR_GROUP_* columns for the reports' picker. The door picker's OK handler is different. It probably goes through GetDoorGroupDesc, which matches row[0] against the door's DOOR_GROUP and returns row[1]. Today the second column is the CASE expression that yields parentid, which is NULL at the top, so the description comes back as the parent's ID or as nothing. The simplest fix is to move Name AS description into the second slot, right after id, and keep every alias unchanged. Callers that look columns up by name are unaffected. I could change the picker to read row["description"] instead, but that helper may be shared with other lookups that expect positional access. Keeping the query's column order as the contract matches how the other lists are being aligned. I will note that ordering in the summary comment, and I still need to check that no caller reads parentid at index 1.

A test should add a parent group and a child group, put a door in the child, and take that door's DOOR_GROUP from GetAllDoor(true). It should then select the child's row from GetAllDoorGroup(false) and assert that row[0] equals that group ID and row[1] is the child's name. Using a child group matters, because for a top-level group the old order gives NULL, while a child shows the parent-ID mix-up clearly.